When a value table comes back without the optional FBURKT, FBGELD or FBTTXT section, the mapping into the Werte object throws a null reference exception, because it reaches into the section before confirming it is present. Missing sections should simply produce empty legal facts, currencies or text blocks, as the function-block mapping already does, so partial responses can be processed.

Right now the three guards for Rechtstatsachen, Waehrungen and Textbausteine each test the inner element twice, for example wt.FBURKT.isSetURKTElement() && wt.FBURKT.isSetURKTElement(). The duplicate test is pointless, and neither test checks whether the outer section on wt exists, so wt.FBURKT itself gets dereferenced even when it is null. The existing comment even admits this differs from the function block. The fix is to make the first operand the section check on wt, namely wt.isSetFBURKT(), wt.isSetFBGELD() and wt.isSetFBTTXT(), and keep the element check as the second operand. Short-circuiting then guarantees the inner call only runs once the section is there. I'm mirroring the function-block pattern instead of adding null-conditionals so the code stays consistent with the generated isSet API. The misleading comment gets rewritten to match.

The Waehrungen and Textbausteine guards already have else branches that assign empty arrays. The Rechtstatsachen else branch probably does the same, but I should check it. Tests should build a value table without FBURKT, one without FBGELD and one without FBTTXT, and confirm each maps to an empty array without throwing. A fully populated table should still map exactly as it does now, including the de-duplicated, ordinally sorted currency codes.